In the pupil orders that need a pedagogical council decision (moving to the next class, trial move), the decision block does not fit. The date and number fields are cramped or cut off. The decision number must be fully visible and enterable so these orders can be filled in and published.

Today CouncilDecisionView puts everything on one 350×28 row. The auto-sized caption "Решение педсовета от" starts at x=3, the date picker sits at x=140, and the "№" label and number box follow out to x=345. The caption may well run wider than the gap before the picker. A 350-pixel-wide row probably also does not fit the space the order views give it, so the number box ends up clipped. I want a compact two-row layout instead. The caption stays on top. Below it go the date picker (narrowed to 100), the "№" label and the number box. The view becomes 240×50, which keeps all controls inside its bounds. I am not asking the host forms to widen. The error-provider bindings for DecisionDate and DecisionNumber do not change.

The test should find the number TextBox inside the CouncilDecisionView and check that the view's client rectangle contains its bounds. It should then fill in a date and number, publish both the move-to-next-class order and the trial-move order, and confirm that the pupil lands in the next grade's class.